When a trend update arrives with no series, the cached trend keeps its old LastSequenceNumber, because such an update is ignored entirely. The sequence number should still move forward for these updates, so the cache reflects the newest update it has received even when that update carries no data.

At the moment PatchTrend checks trend.TrendSeries.Any() and does all its work inside that block, including setting toPatch.LastSequenceNumber. The comment on that assignment says it is there "in case arrived array is void of data". But an empty update never reaches the assignment, so the comment and the behaviour disagree. An update with no series therefore leaves the cached sequence number stale. I'll move the assignment out of the block so it runs for every patch. It then has to go through CachedTrends[id], since toPatch is only declared inside the block. I'll also update the header comment to say an empty update adds nothing except its LastSequenceNumber.

The series handling stays exactly as it is. The only part that changes for empty updates is the sequence number. I'm assuming PatchTrend is only called when the id is already cached; callers probably ensure this, but the indexer would throw otherwise, so it's worth a look. A test should first add a trend through the cache. It should then apply an update with no samples and a higher sequence number, and assert that LastSequenceNumber takes the new value while the stored series stays the same.